The camera view stores the seam slope, the offset, the centre offset and the mask, line and area flags, and it invalidates itself when they change. Yet none of it ever appears on screen: no seam line, no centre line and no mask outline is drawn over the live image. Operators need to see the detected seam against the image to judge tracking. They also need a cross hair at a configurable column, which can be hidden, so they can line up the camera. All overlays must sit in image coordinates on top of the picture.

The view already builds a GraphicalOverlay in InitializeComponent. The setter that stores slope, offset and the show flags calls Invalidate(true), and its comment says this is so the overlay repaints. But nothing subscribes to the overlay's Paint event. GraphicalOverlay's control_Paint returns early when Paint is null, so nothing is ever drawn. The fix is to attach a handler to graphicOverlay.Paint in InitializeComponent and do all the drawing there. The overlay already hooks the owner and every child control and moves the Graphics into top-level form coordinates. That makes it the natural place to draw across pboxView without owner-drawing the picture box itself.

In the handler I translate by pboxView.Coordinates().Location so that drawing happens in image pixels. This probably assumes the image is shown unscaled at the picture box origin, which I should confirm. The library counts rows from the bottom, so the seam's column at image row r is slope * (NR - r) + offset. The line therefore runs from slope * Camera.NR + offset at row 0 to slope + offset at row NR - 1. The area flag draws a vertical line at centerOffset. The mask flag outlines the bounds of pboxView.Region, and only when that region exists, because it can be null. For the cross hair I add a nullable float with a setter-only CrossHair property. Null hides it; any value draws a vertical line at that column and a horizontal line across the middle row. The setter invalidates with children, the same way the existing setter does.

I still need to check that the overlay's Owner is set to the form. Without that the handler never fires. The camera configuration's cross hair value probably has to be passed into CrossHair. Tests should pin the seam line endpoints for a known slope and offset, check that nothing is drawn when the flags are off and CrossHair is null, and check that setting CrossHair back to null removes the lines.